Today the data service operations save in their finally blocks, but that save cannot affect what the caller gets back. A save that fails after a successful insert, update or delete is not reflected in the returned state. It may even escape as an exception and skip Close. The result each operation returns should honestly report whether saving worked.

Each operation follows the same shape. The try block performs the insert, update or delete. The catch logs through Error and builds an ObjectState from the exception. The finally block calls Save() and then Close. Because Save() has no access to the method's result, it cannot mark that result as failed. One comment already notes that a throwing Save skips Close and replaces the returned state. I could wrap Save in its own try/catch in every method, but that repeats the same code dozens of times. Moving Save into the try block would break the documented rule that saving also runs after a caught error.

So I am passing the local result into Save by reference. That lets one central place record a save failure, probably by replacing the state with one built from the save exception. Its exact behaviour still needs settling. One open question is whether an operation error that was already caught should be kept rather than overwritten. I think it should be kept. The local variable is named _result, __result, result or ret depending on the service, and every call site across all the services has to pass it. The base Save also needs the new signature, and any remaining parameterless callers need a look. Tests should pin down four things: a save that fails after success yields an error state, Close still runs, an earlier operation error stays visible, and the success path returns the same state as before.